The customer API client cannot confirm a payment, record attendance, or list attendance records. Screens that need these have to talk to the backend another way, or can't work at all. The client should offer these three server calls, following the style of the existing Customer methods and sharing their token handling. For the two write operations, callers should receive the full HTTP response, not just text, so they can check the status and read the body.

Today this Customer client wraps read calls such as SelectAllCustomerBranchWithKindAsync, which deserialize JSON from GetAsync. The base class's PostAsync throws on any non-success status and returns only the body string. Confirming a payment and inserting attendance need more than that, because the caller has to see the actual status and body. I'll use the base helper PostResponseAsync. It returns the HttpResponseMessage and only throws when the status is Unauthorized, so a 401 still fails loudly.

ConfirmPaymentAsync posts paymentId, state and description. InsertAttendanceAsync posts the App_Attendance object. Both return the response, so I need System.Net.Http here. SelectAllAppAttendanceAsync stays a GET that deserializes a List<App_Attendance>. The URL comes from CallerMemberName with "Async" stripped, so the method names must match the backend action names. Those names still need checking against the server. Tests should confirm a non-401 error response reaches the caller without an exception, and that a 401 does throw.